Tests that restart the school server with changed data or settings, such as a delay or a grades lock, leave that server running for whichever test comes next. Each signed-in test should begin on a freshly started server with default data and a clean signed-in phone.

Right now SignedIn only prepares the phone's data folder. The first time, it runs the sign-in and saves Phone.Home as the signed-in template. Every time, it then clears the phone and copies the template back. Starting the server is left to each test class constructor. The server is static, though, and the grades tests call School.Start with "--delay=3000" or School.StartWith with edited data. Nothing puts the default server back before the next test, so those changes leak into it. A StartWith data file written under Phone.Home also outlives the test unless something clears it.

I will make SignedIn own the whole reset: clear the phone, start the server with its defaults, and then either sign in or copy the template. Clearing first also removes any leftover school.json. After a fresh sign-in, Phone.Home is already in the signed-in state, so the clear-and-copy-back becomes an else branch. Start keeps its first port, so the stored host in the template should still work. Constructors that call School.Start themselves, such as DashboardAndScheduleTests, should drop that call. The test to pin this down is an unmodified grades run after a locked or delayed one.